The CRC section of the evaluation UI uses control and handler names that do not match the controls they belong to. The channel ID text boxes carry a "cs" prefix, while every other CRC control uses "crc". The "hex" unit label beside the CRC-8 result has a name that does not say it is a label. Event handlers for the status and DOUT-lines combo boxes are named after controls that do not exist. This makes the designer code hard to search and easy to wire wrongly. Names should match their controls consistently, and runtime behaviour must not change.

The designer setup for the CRC tab wires `crcStatusComboBox` to a handler called `crcStatusAppendComboBox_SelectedIndexChanged`, for both `SelectedIndexChanged` and `SystemColorsChanged`. It wires `crcDoutLinesComboBox` to `crcNumberOfDoutsComboBox_SelectedIndexChanged`. Neither "StatusAppend" nor "NumberOfDouts" names a real combo box, so anyone searching for the handler of a given control finds nothing. The eight channel ID boxes are `csSdo0ChIDTextBox` through `csSdo7ChIDTextBox`. Their labels are `crcSdoNChIDLabel`, and their sibling boxes are `crcSdoNOrUrTextBox` and `crcSdoNSoftSpanTextBox`. The "hex" label in the CRC-8 result group is `crc8Sd0Hex0`, which reads like a value rather than a label.

The cause is naming drift. Nothing is broken at runtime, and that is the reason to fix it now, before more code builds on the wrong names. I'm renaming to match the existing convention. The handlers become `crcStatusComboBox_SelectedIndexChanged` and `crcDoutLinesComboBox_SelectedIndexChanged`, following the usual WinForms `control_Event` pattern. The channel ID boxes become `crcSdo0ChIDTextBox` through `crcSdo7ChIDTextBox`. The unit label becomes `crc8SdoResultUnit0Label`, to sit beside `crc8SdoResult0TextBox` and `crc8SdoLabel0`. An alternative would be to rename the controls to fit the handlers. But the control names are the ones already used consistently across the CRC group, so the handlers are what should move.

Each rename has to happen everywhere at once, or the build breaks. In this designer part that covers the `Controls.Add` calls, the comment headers, the property assignments, and the `Name` strings, which I keep equal to the field names so the designer stays consistent. The field declarations and constructors elsewhere in the designer file need the same names. The handler methods in the form code need renaming too. So does the initialisation code that sets the channel ID boxes to "0" through "7" and toggles their `Visible` and `Enabled` state.

While I'm in these files, I'm fixing nearby drift as well. The file menu separator is currently called `saveRegisterMapStateToolStripMenuItem` even though it is a `ToolStripSeparator`. The SHDR panel `shdrALayoutPanel` becomes `shdrTableLayoutPanel`. `crcOversamplingCheckComboBox_SelectedIndexChanged` is renamed to match `crcOversamplingComboBox`. The literal 4 passed to `TextBoxTryParseHex` for register data moves to a named constant.

Because only names change, every location, size, tab index, text and event binding should stay identical. The status combo box still hooks `SystemColorsChanged` to its selected-index handler, and I am not changing that binding here. Why it is wired that way is unclear and worth a separate look. Two edge cases remain. Any `.resx` entries keyed by the old control names may need updating or will be orphaned. Any string-based lookups, such as `Controls.Find` with an old name, would silently return nothing. I'll search the whole project for "csSdo", "crc8Sd0Hex0", "crcStatusAppend" and "crcNumberOfDouts" to be sure no reference is left.

For testing, the first check is that the solution compiles, which catches any missed field or handler reference. Beyond that, a UI test should confirm three things. The channel ID boxes start with the values 0 through 7 and stay hidden and disabled by default. Changing the status and DOUT-lines combo boxes still updates the CRC input when events are not suppressed. The "hex" label still appears beside the CRC-8 result box. The form should also still open cleanly in the designer.